When the combo timer runs out, the score multiplier stays where it is instead of resetting. Only a hero hit or a hero death resets it today. Letting the combo lapse should also drop the multiplier back to 1, so that players have to keep killing to keep their bonus.

LoseMultiplier switches on the LoseMultiplierEvent it gets. HeroHitted and HeroDied reset m_ScoreCombo_KillForIncrementDone to 0 and m_CurrentScoreComboMultiplier to 1. TimeOut matches no case, so when it arrives nothing happens, and the comment says this outright. The fix is to make TimeOut fall through into the same reset as the other two events and to reword the comment. Giving TimeOut its own branch would only copy the reset. Whatever else that shared branch does after the reset, probably a HUD update, should apply to a timeout as well. Whatever fires TimeOut probably needs a look, so that it is actually raised when the combo window expires.

While working here I saw that the increment path calls m_HudWindow.SetComboScore without a null check. If the HUD is not there yet, gaining a multiplier step would throw, so I guard that call. Tests should check three things: a TimeOut event resets the multiplier to 1 and the kill counter to 0; events outside the three cases still change nothing; and incrementing the multiplier with no HUD window does not throw.